When a user picks a Palm sync conflict option, the retrieve-stats run should do what that option says. Today "newer always wins" and "device always wins" are sent to the wait pane as general database-operation modes, not as the sync rule the user chose. The wait pane needs that rule to resolve conflicts correctly.

Today the code sets frmWaitPane.PalmSyncMode from optNewerAlwaysWin.Checked. It picks frmWait.PalmSyncModes.DBMerge when that option is checked and RestoreFromDevice when it is not. Then it starts the PalmDeviceRetrieveStats action. Those two values describe how the database operation runs. They do not carry the conflict policy the user actually chose. So the wait pane probably cannot tell "newer stats win" apart from a plain merge, or "device wins" apart from a full restore. I want the enum values to match the user-facing options one to one: NewerStatsAlawysWin and DeviceAlwaysWins.

Those values have to exist in frmWait.PalmSyncModes, and frmWait's handling of PalmDeviceRetrieveStats has to switch on them. That part still needs a look. I am keeping the enum name's spelling, "Alawys", as frmWait defines it. The existing comment says the no-sync option never reaches this point, so only two modes matter here. A test should check that each radio option produces the matching mode in the wait pane.